Loading a settings file written by an earlier version fails when it has no storico value and the server has the history archive marker. The whole configuration should load in that case, with the history error simply dismissed. Separately, the monthly backup is not refreshed when the last one was written in the same month of an earlier year, and it should be.

Before RecuperoStorico runs, the loader captures the current storico flag from the first Impostazioni row so it can tell afterwards whether the flag changed and needs saving. It reads the typed storico property directly. In an older file the column is DBNull, and a typed DataSet accessor probably throws on a null value, which aborts the load. The test I want sets storico to DBNull, writes the file, places PALM_PE3.PIX on the server, answers the history error dialog with OK, and expects CaricaConfigurazioni to return true. My fix is to check IsstoricoNull first and hold the captured value as a nullable bool. A missing value becomes null, so any value RecuperoStorico sets compares as different and still triggers the save. Defaulting to false would miss a change when RecuperoStorico also sets false, so null is better. The later comparison against the captured value still needs a look to be sure it works with a nullable bool.

The monthly backup check compares only DateTime.Now.Month with the backup's LastWriteTime.Month. A backup from the same month of an earlier year therefore counts as current and is not refreshed. I'll also compare the year, so the copy runs whenever either the month or the year differs.